On the Maine property tax credit page, a landlord's last name that contains an apostrophe, such as O'Brien, is a realistic input, and a quote character is the kind that can break how a value gets stored. Today nothing checks that Save & Continue on that page keeps such a name intact and still moves on to the additions page. I want an automated check that runs against a throwaway copy of the sample return, so a regression shows up as a clear test failure rather than a hung run or a corrupted return.

The existing tests in this class drive the real forms: they set globals for a return, open the main window with Program.CreateWindow, find controls by name, and read results back with XMLConnect.XMLQuery. I'll follow that pattern. I won't mutate the shared MESAMPLE.xml. I'll copy it under "Returns" to a name with a fresh Guid and point Program.SetGlobals at that copy, so the test can save freely and won't disturb other tests. The copy is not removed afterwards, so leftovers in that folder may need a look later. To reach the page I'll invoke the shell's private llblSTMEPropertyTax_LinkClicked handler through reflection on the "OLTSTME" control. Then I'll take the last control in the Panel2 of "SplitFedInputScrPreview" and assert that its name is "RALVILIXpropertytax", so a navigation failure shows up clearly.

I'd rather press the real cmdJALVOTIXSave button with PerformClick than call some save routine directly. The question is whether the whole Save & Continue path handles the quote, including whatever builds the stored value and the move to the next page. I'll set the first name to "Nora" and the last name to "O'Brien". One risk is that a failed save probably pops a modal error report. On a test run that would block forever. So I'll run a short WinForms timer, 100 ms, that closes any open modal forms during the click. That lets the test carry on to its asserts and fail there instead of hanging. I'll dispose the timer right after.

The test should pin down two outcomes. First, a query of me_landlord_lname from me_pro_tax_cre returns exactly "O'Brien", with the apostrophe neither dropped nor doubled. Second, the last page in the panel is now "RALVILIXAdditions", which shows the save completed and moved on. I'll dispose frmMain at the end, as the neighbouring tests do.